The test that claims a valid monthly ticket always pays nothing is wrong for long stays. A ticket holder who stays past the hours the ticket covers is charged the ticket's own hourly prices. The test should check that charge on a known schedule and still confirm that an expired, uncharged ticket pays nothing.

Today ValidTicketAndUnchargedExpiredTicketPayNothing parks a car under a valid TicketMonth from ten hours ago until now and expects a cost of 0. That passes only because the stay is short. It also depends on the clock: DateTime.Now can make the stay cross midnight or land on a different kind of day. I want the stay fixed instead, from In.Date plus 1 hour to In.Date plus 23 hours. That is 22 hours, longer than the 18 hours (PhuThuBD) the ticket covers.

The ticket prices come from ComputerTicketProcess. It is probably not public, so I create it by reflection, set ComputerTicket.IDPart to this test's Part and CostNormal to 2500, then call accessDataTicket to save them. With weekdays having no free hours, the four hours past the covered 18 should cost 4 × 2500. The extra 1000 is the Normal3 amount the comment says applies once those prices are used. That figure needs checking against the pricing code before I rely on it. The expired-ticket assertion stays as it is. The test name changes to say that a valid ticket pays its ticket prices.